The button control's picture and sound properties, and its raise-factor setter, pass bare numbers such as 0 through 5 for picture slots, 0 through 3 for sound slots, and 4 for the button style. A reader has to check a comment or the native side to learn that 2 means "mouse over" or that style 4 is the bitmap style, and a mistyped number would go unnoticed. These call sites should name the slot or style they mean. Behaviour must stay exactly the same: each property must still reach the same slot and the style check must match the same style.

Each picture property setter on this control (Picture, PicturePressed, PictureMouseOver, PictureCustom, PictureTexture, PictureDisabled) calls SetPictureFile with a literal slot index. The sound setters (SoundMouseDown, SoundMouseUp, SoundMouseOver, SoundMouseOut) do the same through SetSoundFile. The comments beside the first setters spell out the mapping: pictures use 0 normal, 1 pressed, 2 mouse over, 3 custom, 4 texture, 5 disabled; sounds use 0 mouse down, 1 mouse up, 2 mouse over, 3 mouse out. In the raise-factor code, the test for whether to call Module.abmSetButtonRaiseFactor compares m_nStyle to a literal 4.

There is no bug in what gets called today. The trouble is that the meaning of each number lives only in a comment. The mapping is also not in declaration order: Pressed is 1 and MouseOver is 2, while the properties are declared MouseOver first. That makes a slip easy, for example copying a setter and forgetting to change the digit.

I plan to cast enumeration members to int at each call site: Pictures for the picture slots, Sounds for the sound slots, and ButtonStyles.Bitmap for the style comparison. The project probably already defines these enumerations. Before relying on them I need to confirm that their underlying values match the numbers used now. That means Pictures.Normal, Pressed, MouseOver, Custom, Texture and Disabled must be 0 through 5 in that order, Sounds.MouseDown through MouseOut must be 0 through 3, and ButtonStyles.Bitmap must be 4. If any value differs, this stops being a naming change and starts sending data to the wrong native slot.

A larger refactor would change SetPictureFile and SetSoundFile to take the enum types directly. That would remove the casts, but it reaches into those helpers and anything else that calls them with ints. I would rather keep their signatures, so only the call sites change and the risk stays small.

Everything else stays as it is. The getters still return their backing fields, and the Boxed* properties are untouched. The raise-factor condition keeps the same shape, either m_nStyle differs from the bitmap style or m_nButtonRaiseFactor is zero, with only the literal replaced. The comments listing slot numbers remain accurate, though they now partly repeat the enum names. I also need to check that nothing else in the file still compares m_nStyle to a bare 4 or passes bare slot numbers, so the file is consistent.

A test should set each picture and sound property and check that the matching slot in SetPictureFile and SetSoundFile receives the file. It should watch in particular that PicturePressed goes to slot 1 and PictureMouseOver to slot 2. A second test should check that the raise-factor path still calls the native setter under exactly the same style and value conditions as before. That pins down that the enum values line up with the old literals.